When a page's validators fail, a button that causes validation still has its click handler run on the server if the form gets posted anyway, for example when client script is off or is bypassed. Invalid input can then be acted on and saved. A click should be ignored while the validators for that button's validation group fail, matching what the browser would do.

BaseApplicationPage currently leaves postback event raising to the base Page. A button's Click handler therefore runs whether or not the page's validators pass, unless each handler checks IsValid itself. Validation is only enforced in the browser's script, so a post that arrives without that script having blocked it reaches the handlers with bad data. Adding IsValid checks to every handler across the pages would be repetitive and easy to forget. I'd rather intercept centrally by overriding RaisePostBackEvent on this shared base page.

In the override, I only act when the source is an IButtonControl with CausesValidation set. I call Validate with that button's ValidationGroup and return without raising the event if IsValid is false. Every other source passes straight through to MyBase. The base already validates causes-validation buttons, so validating again is probably redundant but harmless. A test should post with an invalid field and confirm SaveData is not reached, then check that a button with CausesValidation off still fires.